When a .TMD file cannot be read, constructing a TriMeshData only prints a console message and returns a half-built mesh, with possibly zero faces. Callers cannot tell that loading failed. The I/O failure should reach the caller, whether or not a texture is supplied.

Today the constructor calls TMDLoader in one of two branches, depending on whether texture1 is present. Each branch catches IOException, writes "TriMeshData: not able to get 3d-data from .TMD file" and carries on. _faceCount is then whatever the loader managed to set, which is 0 on a fresh object. The face loop after that may run zero times, and the caller gets an object that looks valid but is empty or partial. Code that builds the face linked list on that object probably needs a look too, because it may not handle an empty or partial face buffer.

I want to keep the console message but rethrow with a bare throw, so the original exception type and stack trace are preserved. I prefer this to wrapping it in a new exception or adding a "loaded" flag that every caller would have to check. Both catch blocks need the same change, and the doc comment has to describe the new behaviour. A test should build a TriMeshData from a missing path in both branches, with a null texture and with an ImagePixelBuffer. Each case should expect an IOException. Using ThrowsAny also accepts subclasses such as FileNotFoundException.